Deleting a door that sits on the same cell as blocking scenery, such as a temple arch, makes that cell walkable. The arch should still block it. Removing a passable piece should never change whether its cell is blocked, so walls and arches keep working after a door is cleared.

BlockFor already returns early for passable art, checked through DecorArtLibrary.IsPassable(view.ArtKey), so a door never claims a grid cell. Its comment claims that UnblockFor finds no claim for a door either. UnblockFor's guard, though, checks only for a null view. It then goes on to the active WorldGrid's grid and presumably releases the cell under the piece. When a door shares a cell with an arch, deleting the door probably frees the arch's blocking, and the cell turns walkable. I'll confirm this against the release logic below the guard.

The simplest fix is to make UnblockFor skip passable art with the same check BlockFor uses, so the two stay symmetric. The alternative of counting claims per cell is more machinery than this case needs. I'll also reword BlockFor's comment so it no longer rests on an unstated assumption. The test should place an arch and a door on one cell, delete the door through CmdDeleteDecor, and assert two things: the door has left the Live list, and the arch's cell is still not walkable.